Loading more than one field from a data reader breaks after the first row. Each field's Fill disposes the shared reader, so the next reader.Read() in the loop fails. Every row should load, and the public Fill contract, which disposes the reader it is given, should stay unchanged.

The loop in this class calls reader.Read() repeatedly, creates a FieldInternal for each row and calls field.Fill(reader). Fill reads the columns, splits the fixed-value string on ';' and then always calls reader.Dispose(). The doc comment says the reader is disposed after the call, which is fine when a caller hands over a reader for a single row. Inside the multi-row loop, though, the first Fill disposes the reader the loop still needs. I could move the dispose out of Fill entirely, but that would change the documented behaviour for outside callers who rely on it.

So I keep the public Fill(IDataReader) with its current meaning and have it delegate to a private overload that takes a disposeReader flag. The loop calls the private overload with false. Disposing the loop's reader afterwards stays the loop owner's job, and that needs a look. The null-reader check is unchanged. A test should load several rows through the loop and check that every field is filled. A second test should confirm that the public Fill still disposes its reader.